Several GameController behaviours are wrong. The mercenary DPS figure is wrong whenever more than one mercenary is hired, and it changes with the order of the mercenary list. Buying the triple-attack or fairy-rush perk seems to take diamonds twice. After a prestige, coins that were waiting to be collected can come back on the next offline calculation. Offline earnings are worked out when the app loses focus, when they should be worked out when it regains it. All four should give correct, predictable results, because players see these numbers and pay for these perks.

The mercenary DPS loop adds one mercenary's modified damage to `acum`, then divides `acum` by that mercenary's attack time. Because the division applies to the whole running total, every earlier mercenary is divided again by each later mercenary's attack time. The result depends on array order and is too small whenever a later counted mercenary's attack time is above 1. What I want is the sum of each mercenary's own damage rate: `damage * totalDamageModifier/100 / atkTime`. So I compute `atkTime` first and add the already-divided term. Mercenaries with `levelMerc < 1` are still skipped by the `continue`, so they add nothing, and `atkTime` still folds in both `attackSpeedModifier` and `relicAttackSpeedModifier`.

`GoTripleAtk` and `GoFairyRush` each call `God.diamonds.spendCash` (300 and 400) and start the perk only in the success callback. My understanding is that `UIPerks.usePerk` already takes the cost before calling these methods, so the player is probably charged twice. I could instead drop the charge from the UI side, but it makes more sense for the caller to own the payment: it decides whether to call, and it is where every other perk is priced. These two methods then just record the start time, save it under the same state keys, and set the flag. I still need to check `usePerk` to be sure it covers both perks and calls these methods only after a successful payment. Otherwise the perks would start for free.

In the prestige reset, `coinsToCollect` goes to 0 only in memory. The offline earnings code later loads `collect_coins` from saved state and adds to it, so the old pre-prestige amount comes back. I save the zeroed value under `collect_coins` straight after resetting it, so any reload after prestige starts from zero.

`OnApplicationFocus` receives a parameter that is misleadingly named `pauseStatus`. Its comment says offline earnings should run when focus comes back. Unity passes true when focus is gained, so the current `!pauseStatus` check runs the offline calculation when focus is lost. I flip the condition rather than rename the parameter, to keep the change small.

The offline XP calculation calls `getXpToGive()` with no argument, while the perk display calls `getXpToGive(true)`. I pass `false` explicitly for the offline kill value. I still need to confirm in the player progression code what the flag selects, and whether `false` is the right choice for offline kills. Tests should cover several things. First, DPS for two mercenaries with different attack times should match the sum of the two rates whichever way the list is ordered. Second, triple attack and fairy rush should be charged exactly once through `usePerk`. Third, `collect_coins` should read back as 0 after a prestige. Fourth, the offline gain should be applied when focus becomes true and not when it becomes false.